The membership registration pages are hard to read and easy to get wrong. Process-flow and payment-status checks compare against bare numbers like 1 and 2 with no hint of what they mean. The payment check has a name that suggests it fetches a secret when it actually confirms a payment. Locals such as `mapres` and `count` hide what they hold. I want these pages, and the services they call, to say what they mean through clear names and named values, with no change in behaviour. That way the next person touching registration or payment handling doesn't have to guess.

Right now this registration page decides how to post a bill by testing `MemShipAcNoSetting.ProcessFlow == 1` in two places. In the first it sets `StockAge` to 1 and `T` to 0 before posting. In the second, after a valid entry, it clears `AcHeadId` and calls `UpdateBillMast`. After a payment comes back with a signature, it calls `StaffUIService.GetPaymtSecret(orderId, paymentId, signature)`. If that returns true, it fills the order with `PaymentStatus = 2`. None of those numbers explain themselves, and the method name suggests retrieving something rather than checking the signature the gateway returned. The sibling registration page has the same pattern, using `ProcessFlow == 2` for the manual approach and `PaymentStatus = 2` on the order.

My approach is to replace the literals with the named enum values and cast them to `short` at the comparison. I'll use `ProcessFlow.StandAloneProcess` for 1, `ProcessFlow.Authentication` for 2, and `PaymentStatus.InProgress` for 2, importing `Base.Shared` where these enums probably live. I'm keeping the cast rather than changing the type of `ProcessFlow` or `PaymentStatus` on the models. The models are shared with the server and the database mapping, so changing their types would spread far beyond a readability pass. The cast keeps the stored values exactly as they are.

The one real risk is that the enum members don't have the values the literals had. Before relying on them I need to confirm that `StandAloneProcess` is 1, `Authentication` is 2, and `InProgress` is 2 in the actual enum definitions. If `InProgress` turns out not to be 2, this would quietly change what is written to the order. The comment "No Approval Enum" next to `T = 0` suggests an enum for `T` may exist as well. I'll leave `T`, `OrderStatus` and `DeliStatus` alone unless I can find a matching named value with certainty.

I'm renaming `GetPaymtSecret` to `VerifyPaymentSignature`, which reaches beyond this file. The staff UI service's interface, its implementation and every caller must change together. Both registration pages call it, and other pages may too, so I need to search the whole project rather than trust the two I know about. Local renames carry no such risk. `mapres` becomes `mailResponse` because it holds the mail-sending result, and `count` becomes `unknownVillages` because it is a filtered list, not a number. I'm keeping the `Count() < 1` test as it is so the "UNKNOWN" village is still created only when none exists for the taluk.

In the same pass I'm tidying nearby code that has the same problem. In the service class, a local that is only returned becomes a direct return. The misspelled `DefaulTaluk` becomes `DefaultTaluk`. Single-use locals like `x` and `AcmastId` fold into their one use. Because exceptions still propagate into the existing try/catch blocks, none of this changes control flow.

A test should fix the enum values behind these casts: `ProcessFlow.StandAloneProcess` equals 1, `ProcessFlow.Authentication` equals 2, and `PaymentStatus.InProgress` equals 2, all as `short`. A test should also show that a successful signature verification still records a payment status of 2 on the order. Beyond that, a build with no remaining references to `GetPaymtSecret` shows the rename is complete.